In nomenclature mode the answer list of product matches is not built: switching into that mode, or refreshing while in it, does not search for the matches, price them or list them. When the list does fill, nothing in it has focus, so the arrow keys do nothing until the user clicks. Questions that carry an info link show no way to open that link. The Mull button does nothing. Users need the priced matches listed and reachable from the keyboard, the info links visible on their questions, and the Mull button to mull another unit onto the configured one.

Right now an answer control is placed in stackPanelItems, wired to its mouse-leave handler, and the progress bar moves up by one. Nothing takes focus. Nomenclature mode has no step that searches the nomenclature answers, prices them and sends them to that method. The refresh path now has a NomenclatureMode branch. It removes the sections, rebuilds the nomenclature section and then calls a new StartProductMatchPricing with the nomenclature window group, so that entry point has to exist in this file. Each question control is built with only its QuestionText as content. There is no handler for the Mull button yet.

For the pricing I follow the pattern the answer pictures already use: a BackgroundWorker with WorkerSupportsCancellation, where a new run calls CancelAsync on the old one. The pricing runs off the UI thread. Every refresh restarts it, so a stale run has to be told to stop. Before the search starts I clear stackPanelItems and reset m_oCurrentlyFocusedImageAdv to null, so old matches never mix with new ones. GetNomenclatureSearchResults can return null. In that case I leave the cleared list as it is and start no worker, so nothing runs against missing data. The worker gets the results, the window group and fresh GetNomenclatureSearchSettingsParams. CancelAsync only asks the worker to stop. I still need to check that m_oProductMatchPricingWorker_DoWork checks CancellationPending and hands answers back on the UI thread. Otherwise a cancelled run could still add matches to the new list.

For focus, I give it to the first answer that arrives while nothing is focused. I call FocusAnswer and also SetFocusToAnswerBeforeRendered, because the control may not be laid out yet when it is added. Since the focus field is reset at the start of each run, only the first match of each run takes focus. Later matches never pull focus away from the user's choice.

For info links, I only show an icon when question.Question is not null and InfoLinkURL is not empty. Other questions keep plain text content. The icon is an Image loaded through ConfigurationHelper.LoadBitmap from InfoLinkIconURL and m_sImagesFolderPath. Its Tag carries the BrandID and the URL, which QuestionIcon_MouseLeftButtonDown reads. The content then becomes a horizontal StackPanel: a TextBlock with the text, followed by the icon. The control also keeps the image in InfoLinkImage. The icon's click handler probably needs to mark the event handled, so the click does not also select the question; that needs a look.

Two smaller items. When the sections are removed I call SetNomenclatureSectionExpanded before NomenclatureSection is set to null. That probably keeps the section's expanded state across a rebuild, and it has to run while the reference still exists. The Mull button's click handler calls MullUnitLogic(false, false). A test should pin down several things: entering nomenclature mode fills the list, and the first match gets focus; a second refresh clears the list and refocuses the first new match; null results leave the list empty; a question with an info link shows the icon and clicking it opens the link, while a question without one shows plain text; and the Mull button triggers the mull.